The relogin window still assumes the TCP client's Connect returns a success flag, but Connect now returns nothing and throws when it fails. The window should still log a failed connection attempt, with the reason, and offer the retry message box instead of breaking.

ReloginWindow.Connect currently stores the result of _tcpClient.Connect in a bool and branches on it. The client's Connect now returns void, and its doc comment says a failure throws. So that code no longer compiles, and the failure branch that logs the error and opens MessageBoxWindow2 with the retry callback could never be reached anyway. I'll wrap the call in a try/catch on System.Exception and keep the same failure handling inside the catch. I'll add e.Message to the log so the cause of the failure shows up.

Catching the broad Exception is deliberate. The connection attempt can probably fail with socket errors or bad-host errors, and either way the window should offer a retry. ReconnectServerWindow already has the same treatment, since Reconnect disappears along with the stored host and port. It already calls Connect with the ClientConfigs values inside a try/catch. A test should make Connect throw and check that the retry box opens and the method returns early.